The alliance tests cover the hall of war only partly. A tapped rally row lists its troops, but nothing checks that a troop row's send-home buttons do anything. There is also no test for the hall's info button. Each of the three buttons should ask the server to send the troop's march home: the embassy's send-home, the wonder holder's recall, and the wonder's own go-home. The info button should open an information window that lists the rally capacity per level and the extra effect per level. Without these tests, a broken wire on any of these buttons would pass unnoticed.

Today the hall-of-war row test opens the rally, finds a single HallRallyItemList and checks that its TroopNum reads "+ 500". It stops there. The troop prefab has three buttons, SendHomeBtn, WonderSendHomeBtn and WonderGoHomeBtn, but the test player wires none of them. The same is true of the hall's InfoBtn, and the shared info prefab has no script attached. A tap on any of these would do nothing, and no test would notice. So the player setup needs the wiring: the three send-home buttons go to the troop's click handlers, and InfoBtn goes to HallOfWarUI's ClickInformation. The info prefab gets InformationUI as its script. The troop prefab's scale tween has to be turned off until it is played, and its finish has to be routed to EmbassyListFinish, so that the row doesn't animate on its own.

I extend the existing row test rather than write a new one, because the row setup in it is exactly what these buttons need. I loop over a small map from button name to request code: C2S_SEND_REINFORCE_HOME, C2S_WONDER_SEND_HOME and C2S_MARCH_GO_HOME. For each one I click the button and assert that the request carries march id 2, the troop's march in the Marches world. Checking the payload pins down that the right march goes home, not only that some request was sent. Whether the real game shows or hides these buttons by context is not the point of this test. I only want each button to send its own request.

For the info window I add a separate test. It opens the hall in an empty world, taps InfoBtn and finds the InformationUI. It checks that the heading reads "Information". It then flattens each row by joining its cells with "|" and asserts the whole sequence: a capacity section with levels 1 and 2 at 10,000 and 20,000, and an extra-effect section with level 2 at 1. Comparing the full ordered list catches missing or reordered sections. Both tests end by asserting that no engine exceptions were raised.